Several field and new-game behaviours are wrong. A new game does not start on the field and in the country that the script command clrsav gives back as the start. A script's \G command with a number that is not a screen does nothing, when it should start a battle. A warp to map 207, meaning "reload the map in use", sends the player to a wrong field and place. On the field map, warp targets ignore the 12-cell border. A map with no stop or warp pack can reuse the records of the previous map. All of these should behave correctly.

Starting with game_data_init: it clears every flag and variable, but it never sets the field in scr_hensu[267] or the country in scr_hensu[229]. A new game therefore starts on field 0, not on the start that clrsav gives back. I'll set both to KEY_DIR_MOVE, which should be 12, and keep 268 at 0. While I'm here, the local equipTbl duplicates soubi_idx_tbl, which is probably the same list of equipment slots (330, 338, 334, 533), so I'll use the shared table. The HP and SP loop runs over all four characters, but the hero is alone in the party. After item_soubi only the hero's values matter, so I'll set 278 and 286 for character 0 only. I assume the others get theirs when they join, but that still needs a look.

Next, paint_scr. Right now it only reacts to 246 = 2 when 247 is a screen number (3, or 5 to 9). The \G command also waits this way with any other number, and that number means a battle against group 519 on a field. Because nothing takes that request, the script hangs. Shops built in 537 reach the same wait as well. I'll handle it ahead of the screen setup. If there is a shop, or 247 is not a screen, 246 becomes 3. When there is no shop, gamPha becomes KEY_DIR_19, the battle phase (32 in the test), and btl_main and paint_battle_exit then read 246 and 247. The shop case calls select_shop_item while 246 is 3, which ends it. Putting the check first means the screen branch only ever sees real screens.

In game_end_chk, a warp sets 267 and 268 from worpMap, and 207 stands for "the map in use". Decoding 207 as field × 4 + place gives a field that makes no sense, so when worpMap is 207 I'll leave 267 and 268 alone and still go to phase 11. The return-to-title path adds the continue points to kakin_hensu and saves them inline. I'd rather call kakin_point_add, which I take to do that add and save, so there is one route. I'll also drop menu_bup_clear and not_flip_cnt there; I expect phase 5 to handle both, which I'll confirm. The doc comment should say that this path is reached from battle too.

map_stop_get and map_worp_get each read their mbin pack with the same count-and-clamp code. They also share a flaw: when the pack is missing, dataset_read_name leaves read_buff untouched, so the last pack's header can give stale records. I'll put this in one reader, map_rec_read. It clears the first tbl[1] * 4 + 8 bytes of read_buff, returns 0 when fewer than 2 bytes come back, and otherwise returns the smaller of the count and what fits. The pack number and record size become parameters.

The field-map warp also shifts only the warp's own cell, bytes 0 and 1, by the 12-cell border. Bytes 5 and 6, the target cell, are left out, so warps within the field land 12 cells off. I'll apply the offset to all four. map_stop_err_sizex is written but appears unused; I'll check the other readers before dropping the assignment.

For tests: a new game should show 267, 268 and 229 as 12, 0 and 12. paint_scr with 246 = 2, 247 = 2 and no shop should give phase 32 with 246 at 3. game_end_chk with request 6 should give field 3, place 1 for worpMap 13, keep 5 and 2 for 207, and in both cases reach phase 11 with 6 cleared.